Saving and loading the TestRail sync metadata resolves the file location through a shared static lookup, not through the store the class actually holds. A store can therefore be set up with its own location while its freshness checks read a different path. Save and Load should base their timestamp comparison on the location of the store in use.

Right now Save and Load call the static DataStore<SyncData>.ResolveStoreLocation with fileSystemSvc and studioSvc and turn the result into a FileInfo. That path drives the freshness logic: Save writes only when the file does not exist or its LastWriteTime is not later than saveTime, and Load checks whether saveTime is still DateTime.MinValue or the file is newer. Because the lookup is static, it cannot reflect how the injected store is configured. Resolution is becoming an instance method on DataStore, so both call sites go through the held store and cast it to DataStore<SyncData>.

The cast assumes the store is always a DataStore<SyncData>. If the field is typed as an interface, a test double that implements only the interface will now throw an InvalidCastException, so test fakes probably need a look. Widening the interface would avoid the cast, but it would push file-path details onto every implementation. Other callers of the old static method also have to move to the instance form. A test should configure a store with a custom location and check that Save and Load compare timestamps against that file.